The customer documents grid in the client's customer control panel registers under the wrong activity, the "new customer document" item rather than the general customer-document activity. Its access checks and the dialogs it opens then see the wrong form. It should use the customer-document activity throughout.

Right now the documents control's constructor sets DocumentsGridGroup.FormId, DocumentsGridGroup.Tag and the control's own ActivityID to (int)ActivityItems.CustomerDocumentNew. The comment above these settings says FormId and Tag carry the customer-document activity, which also becomes ActivityID and is passed to the dialogs as FormID. So this one value decides what the grid and its dialogs are tied to. CustomerDocumentNew names only the "new" case, not the document activity as a whole. The sibling document code is moving to the UMSActivity names as well, for example the secure-document permission lookup becoming UMSActivity.VIEW_SECURE_DOCUMENTS. UMSActivity.CustomerDocument is the matching entry here.

I will switch all three assignments together so FormId, Tag and ActivityID stay equal, and I will leave MessageID as MessageItems.CustomerDocumentDeleteConfirm. I still need to confirm that UMSActivity is in scope in this file and that CustomerDocument is the id the permission tables expect. A test should check that the grid's FormId, Tag and the control's ActivityID all equal (int)UMSActivity.CustomerDocument after construction.